The mini-program login handler stores the fields returned by the code-exchange response in the wrong variables. As a result, the openId handed back to callers actually holds the union id. Callers need the real openid, session key and union id, each in its own field.

Today the parsing block in the API reads the response into three locals, but the assignments are rotated. The "openid" value goes into sessionKey2, "session_key" goes into unId, and "unionid" goes into openId. Everything downstream that reads openId therefore gets the union id. The existing test for PostModelCode even expects "union2" in the openId field after logging in with open2/union2. It has been asserting the bug rather than the intent. The fix is to map each response key to the variable with the matching name. Each key stays guarded by its own null check, so a missing unionid still leaves unId empty.

Whatever builds the returned model from these locals probably needs a look, to confirm it reads openId, sessionKey2 and unId in the right places. The PostModelCode test should now expect "open2" as openId. A stronger test would also check that the union id and session key come back in their proper fields.